The level tests only loosely check several gameplay behaviours, so regressions can slip through. The third-person test accepts any change of vehicle yaw, whichever way it turns, and never checks that the camera turns with the vehicle. The spawn check compares the camera against an offset from a follow script rather than the point the camera should sit at. Healer drones' formation slots are not covered, and nothing checks that an allied base's health bar uses the ally colour. The tests should pin these down so that broken steering direction, camera tracking, healer placement or base colouring makes them fail.

Today the spawn test works out where the camera should be by adding `Camera.main.GetComponent<CameraFollow>().offset` to the player's position. It then checks that the camera is within 0.5 of that point. That ties the test to one camera script's offset field rather than to where the player rig says the camera belongs. I want the expected point to be the first child of the player's `LookControlHorizontal`, reached through `ComponentFinder`. The camera should end up at that child's world position, and the check stays within 0.5. This means the test follows the look rig, which is what actually aims the view.

The third-person check is the weakest part. It drags the touch pad 40 to the right and only asserts that the platform's yaw is not equal to the starting yaw. A vehicle that turns the wrong way, or jitters by a fraction of a degree, would pass. I want to drag 40 to the left instead and require that `Mathf.DeltaAngle(yaw, platform.eulerAngles.y)` is below -5, so it is a real left turn and not noise. Using DeltaAngle rather than a plain subtraction handles the wrap from 0 to 360. I also want the camera's yaw to be within 5 degrees of the platform's yaw, so a camera that stays behind while the vehicle turns is caught. The weapon-ammo check stays as it is, and the comment should describe the new left-drag expectation.

In the drone formation test I want to cover healers. I create a first healer transform and ask `getFormationPosition(..., true)` for a slot, expecting exactly `healerPositions[0]` with `Assert.Same`. A second healer should still get a slot, but one from the ordinary `formationPositions`. Presumably that is because the healer slot is taken, though I should check how the helper assigns slots before I rely on that. The test objects are plain `GameObject`s named Healer1 and Healer2. The test tears the scene down afterwards, so they probably need no cleanup.

For the switch-team test I change the server mode dropdown index from 0 to 4. I expect the flow to stay the same: the player joins blue, switches to red, and the respawn button turns red. I still need to confirm that mode 4 yields those notifications and spawns an `AllyBase`. I then assert that the base's `healthFill.color` equals its `allyColor`, using the existing `Char` helper. That catches health bars that keep a default or enemy colour after the team switch.

The menu tests change alongside this and check nearby behaviour. They cover the radar line for the demo player and the water visibility at low graphics quality. They also check the "Help me!" chat help text after respawning, and a "Sign-in failed" notification when the sign-in button fails. Those tests live in the other test class and do not touch this file.

The thresholds matter for what these tests pin down. Five degrees for both the turn and the camera alignment is loose enough for smoothing over one second, yet it rejects no turn, a wrong-way turn, or a camera that lags badly. `Assert.Same` on the healer slot pins the exact transform, not just a position that happens to be nearby.